Several local variable names in the cw_tool code do not describe what they hold: "lines" holds a single line, and elsewhere "xx", "digit" and "cellies" hide their meaning. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In the form's startup code, the last-text file is read with a loop that assigns each ReadLine result to a variable called "lines". It then appends that value, upper-cased, to richTextBox_Data. The variable only ever holds one line, so the plural name misleads anyone reading the loop. I am renaming it to "line" and leaving everything else alone. The read loop, the upper-casing, the joining of lines without breaks and the try block that ignores a missing or unreadable file all stay exactly as they are.

The same cleanup covers the letter-matching code. There, "xx" becomes "i", "digit" becomes "length" and "cellies" becomes "code", so the names match their use as an index, a tick length and a code array. These are purely local renames, so every use inside each scope has to change along with the declaration. Nothing observable should change. A check only needs to confirm that the project still builds and that loading LastTextFile.txt fills the text box as before.